Saving a work-hour note fails early when a detail line's quantity was empty (DBNull) when loaded and is then edited. The save should treat that line as changed and go on until it reaches the account database. A regression test should guard this, because operators often fill in quantities left blank at first.

The only thing I am adding is a test in SF.Tests. It builds a WorkhrNoteDetail table with WorkShiftId, MoRoutingDId and three decimal quantity columns, all null, and calls AcceptChanges. It then sets QualifiedQty to 5 and passes the DataSet to BFSfcProcess.WorkHrNoteSave through a PersistParameterBase. The save path probably compares original and current quantity values to find changed lines. When the original value is DBNull, that comparison probably throws a cast or null exception, or it skips the line. I still need to look at that code to confirm.

In the test setup there is no database. So the save is expected to fail, but only once it tries to connect. The test accepts either a U8MDACConnectionException or a DbException, and any other exception means the line broke before that point. This is the same style as the existing DeleteTransform test, which asserts on a DbException. I include e.ToString() in the assertion message so a wrong exception type shows its stack trace. Only one column goes from null to a value here. The other quantity columns staying null also checks that untouched DBNull fields do no harm.